The shop and stats code relies on values whose meaning is hidden. Hats record "owned" and "currently worn" using the upgrade tier states, so reading or editing the hat purchase and equip logic means remembering that an upgrade level secretly stands for a wearing state. Several places also use bare numbers: the upgrade price limit, the tab the shop opens on, stat array slots and the stats screen row count. Any of these can silently go wrong if the enums change. The states and indices should be named for what they mean, with unchanged behaviour and unchanged saved data.

In ShopItem, the customisation purchase path treats Status.Upgrade_02 as "worn" and Status.Upgrade_01 as "owned". Buying a hat sets it to Upgrade_01, and equipping sets it to Upgrade_02 before ShopManager.UpdateShopItemStatus saves it. The button display switch uses the same two values to pick between the equipped colour and the normal colour. ShopManager mirrors this: it treats Upgrade_02 as the current hat, and when a hat becomes worn it demotes any other Upgrade_02 hat back to Upgrade_01. Nothing is broken, but the upgrade names hide the intent, and CurrentCost compares the next tier index against a literal 3.

I plan to give Status dedicated hat states named for owning and wearing, and use them everywhere a hat state is checked or set: the purchase path, the status switch, and both places in ShopManager. Keeping the upgrade names and adding comments would still leave readers translating tiers into hat states. The main risk is persistence. CustomisationsCurStatus is stored as these enum values, so the new names probably need the same numeric values as Upgrade_01 and Upgrade_02, or existing saves would load with the wrong state. I still need to check that against the enum and the save code.

In the same spirit, the literal 3 in CurrentCost becomes a comparison against Upgrade_Max. Upgrade_Max has to keep the bound exactly where it is now. Status None (-1) reads Cost[0], and Upgrade_03 has no next step, so the enum value must equal the current limit or upgrade prices will shift. Elsewhere, SetShopFilter(0) becomes the Upgrade category, the StatsScreen loops run to StatType.Max instead of 5, and the StatsManager properties index mLastValues by StatType. These only hold if the enum ordinals match the old indices: Bounces 0, Currency 1, Distance 2, AirTime 3, TimePlayed 4, and Max equal to 5.

A test should buy a hat, wear it, wear a second hat, and check that the first returns to owned and that both states survive a save and reload. It should also check CurrentCost across every upgrade tier, including the tier with no next step, and confirm that the stats screen still lists the same rows.